Two gaps exist in this utility class. First, picking a random element is only possible for lists that support indexed access. Read-only collections that can only be counted and enumerated, such as a set or a dictionary's values, cannot be passed without first being copied. Second, UI code has no simple way to get world-space anchor points of a RectTransform, such as its centre or the middle of its top, bottom or left edge. Callers want both without repeating conversions.

Right now GetRandomElementReadOnly takes an IReadOnlyList and indexes it directly. Any read-only collection that isn't a list gets rejected at compile time. I'll widen the parameter to IReadOnlyCollection, keeping the same null-or-empty check that returns default(T), and pick via ElementAt on a random index below Count. For real lists, LINQ's ElementAt probably fast-paths on IList, so existing callers shouldn't lose much. For other collections it walks the sequence, which is linear but acceptable for a one-off random pick. Renaming the parameter from list to items matters only to callers using named arguments, so I still need to search for any. I could instead have sent non-lists through the existing IEnumerable overload, which calls ToList, but that allocates a copy every call.

For the rect points, I'll add extension methods for the middle centre, upper centre, lower centre and middle left. All of them go through one private helper. It lerps between rect.xMin/xMax and yMin/yMax by normalized factors and transforms that local point into world space with TransformPoint. Working from rect rather than corners keeps pivot and scale handled correctly. Tests should pin down a few things. An empty collection and a null collection return default. A single-element set always returns its element. Each rect point matches the average of the corresponding world corners from GetWorldCorners, including for a non-centred pivot and a rotated parent.